Several methods across the application services store a call's result in a local variable only to return it on the next line. One example is the invoice finance eligibility lookup. This adds noise and trips static-analysis warnings. Each such method should return the expression directly, with behaviour unchanged.

In the invoice finance service, the eligibility method first gets an IDAM token through RetrieveIdamToken. It then calls InvoiceFinanceHttpRestClient.GetJson for an InvoiceFinanceEligibilityResponse, passing the formatted uri with CompanyFile.Licence.DataFileGuid and a header callback that adds the bearer Authorization header. The result goes into invoiceFinanceEligibilityResponse, which is returned right away. That local does nothing, so I return the GetJson call directly. The token retrieval stays a separate statement because the header lambda captures idamToken.

The same pattern appears elsewhere and gets the same treatment. Examples are the contact log importer's GetFormatter, which builds a ContactLogFormatter, and the email container path that runs RunNewStack.Execute for "InvokeSendEmail". I keep each edit to inlining the returned expression so that evaluation order and side effects do not change. Because behaviour is identical, existing tests should still pass. No new test is needed beyond confirming that the eligibility call still sends the Authorization header and returns the deserialized response.